The aiming guide line code is hard to follow because its locals have unclear names. The 0.15 value is called as if it were a one-off starting offset, but it is really the step between successive guide dots, and it also sets how far the wall probe reaches. The probe's two endpoints have names that say nothing about their role. Please give these locals descriptive names so the guide line logic reads clearly. This is part of a wider naming cleanup, and the on-screen behaviour must stay exactly the same.

Right now the guide line method stores 0.15 in `startAddPos`. That value is used in two ways. It is the step added to `ballPos` or `endPos` along `_dir` for each dot in both the 100-iteration loop and the 6-iteration loop. Multiplied by 100, it also gives the 15-unit reach of the `Physics2D.Linecast` against the "BG" layer. The linecast endpoints are called `v1` and `v2`. The name `startAddPos` suggests a single initial offset, which hides that it is the per-dot spacing. `v1` and `v2` don't say that they are the start and end of the probe segment.

I'll rename these locals to describe what they do: one for the dot spacing, and a start/end pair for the probe line. I could split the probe length into its own value instead of deriving it as spacing times 100. That would be a structural change, though, and it would risk drifting from the current 15-unit reach, so I'll keep the expression as it is. The comment about 0.15 × 100 = 15 units still describes the code correctly. This matches the renames happening elsewhere in the cleanup, such as `tmp`, `siz` and `main` in the ball and game manager code.

The one real hazard is a name clash. I need to check that the new names don't shadow or collide with any other local or field used in this method. I'll leave `scale` as it is. A test or manual check only needs to confirm that nothing changes. With no BG collider within 15 units, nothing should be drawn. With a collider in range, dot positions, dot count and the end markers should match the current output at a few camera sizes, for example 4.26 and 7.